Two things go wrong with a USB logger. If I filter the records in 数据图表 and then read the logger again, 发送邮件 does not send the complete new read. And unplugging the logger closes every open form in the container, including a 查询 form opened earlier that should stay for reuse. Mail should always carry the latest full read, and unplugging should close only the logger's own windows.

On unplug, the close loop tests whether frm is one of the COM or USB Setting or Summary types, or whether frm != null. Everything is joined with ||, so the null check alone makes the condition true for any form, and the query form is closed too. Joining the USB summary check and the null check with && instead means && binds first. The condition then only matches those four types, and the null guard stays. When a read completes, allParameters is reset but cloneParameters is not. Mail probably reads cloneParameters, and the chart filter probably leaves it holding the filtered set, so the next mail sends stale, trimmed records. I want to point cloneParameters at allParameters right after the new read.

While I'm here, the auto-upload task reads allParameters, currentParametersID and currentParameters from inside the background lambda. Those fields can change before the task runs, so I capture p and the id in locals first.

The test should open 查询 before plugging in. After the read it should filter the chart to the first record's time, download, and send mail. It then asserts that the mailed RecordDT row count equals the full read's row count. After unplugging, it checks that no USB summary remains in pnlContainer and that frmQuery is not disposed. The existing checks for save, cloud file and audit stay.